The social tests drive the friend window, the recommended-friend panel and the chat tabs by invoking component methods directly, for example FirendsControls.sysMsgClick, AddFriend.addTJ and ChatGetMessage.leftClick. They never press the buttons a player would press, so broken button wiring can pass unnoticed. They also stop a few seconds into each friend duel and read the rewards from a PkEvent/JL path, not from inside the fight's result dialog. The tests should click the real buttons, let each duel play to its end, and check the rewards where the player sees them.

These tests run scripts through PlayerRun.Run and then assert on the screen dump it prints. Three places skip the UI. The arena-reward test calls FirendsControls.sysMsgClick on Window/firents. The recommend test calls AddFriend.addTJ with index 0. The chat test calls ChatGetMessage.leftClick with Window/Chat/btns4 as its argument. Each call assumes a button would reach that method, but nothing here checks that. If the listener on sysMsg, on tJFriends0's Button or on btns4 were missing or pointed at the wrong handler, the test would still pass.

I'll replace each call with the click a player makes. That means firendItParent/sysMsg, then selectFirendWindow/tJFriends0/Button, then Window/Chat/btns4. Those paths sit beside names the tests already assert on: the tJFriends0 nickName lines, the firendItParent items and the Chat content. So the paths are probably right, but I still need to confirm that each of those objects really has a Button with an onClick listener for the click command to fire. I'm leaving friendPk, attackFirend, sendMsg and DialogisOK.okClick as calls. The reasons are not about wiring, and changing them would widen the scope.

Next is the duel. Today the scripts wait 30 after friendPk and 5 after the attack confirmation, then quit. The reward assertions sit under PkEvent/JL. The BattleTests file is moving its reward assertions from Window/PkEvent/JL to Window/PkEvent/PkResultDialog/JL. So the reward texts now live inside a result dialog under PkEvent, not directly on it. That dialog probably only appears once the fight has played out, so a short wait won't reach it. I'll raise both waits to 420, which should give the fight and the dialog room to finish, and point the expTxt and jinbiTxt assertions at PkEvent/PkResultDialog/JL. I could shorten the fight or add a command that skips to the result. That would hide the real timing, so I'll pay for the longer run. It's worth checking that 420 really is enough for both duels.

The gold checks can stay as they are: jinBi 5100 after the arena duel and 5300 after the recommend duel. The pkView/nameTxts1/left check for 小明 also stays. These are read from the final screen, so waiting longer should not change them as long as nothing else pays out later.

In the chat test, the first "show Window/Chat/content" block still sets the substring start for the world-channel assertions. The btns4 click only changes what happens before the second show. I should check that clicking btns4 triggers the same leftClick path with that button as the argument. If the handler reads the clicked object differently, the second content dump could come out different.

For tests, the assertions should pin down that the arena notice and the "領取成功" message appear after a real click on sysMsg. The recommend test should show that clicking tJFriends0's Button fills nickNameTxt with 阿強 and adds him to firendItParent. Both duels should show their reward lines inside PkResultDialog/JL: 經驗+30 in one and 金幣+300 in the other. The four BattleTests assertions move to the same dialog path, so both suites agree on where results are rendered.